The sensor window tests answer frmMain's sensor selection dialog by copying the same timer block in three places: once to pick SW0001 when the window opens, once to cancel it when the window closes, and again in the test that leaves through the Exit menu item, which also repeats the closing and disposing of frmMain. Any fix to how that dialog is answered has to be made three times. I want one shared way to answer the dialog, and I want the Exit-menu test to reuse the normal closing routine. Test behaviour should stay the same.

Today each place that triggers the sensor selection dialog builds its own 100 ms Timer. On each tick it looks in Application.OpenForms for a visible dlgSensorSelection. When it finds one it stops the timer and clicks a button. The code runs the action that opens the modal dialog inside the Using block, so the timer keeps ticking while ShowDialog waits. The opening helper checks the ListView item whose second column is "SW0001" and clicks OK_Button. Close clicks Cancel_Button after f.Close(). The Exit-menu test copies Close almost word for word, only swapping f.Close() for f.ExitToolStripMenuItem.PerformClick(), and then disposes frmMain itself.

The three blocks differ only in two things: the action that leads to the dialog, and what is done to the dialog once it appears. So I'm adding one generic helper in this class, Answering(Of T), which takes the answer as an Action(Of T) and the triggering action as a second argument. The timer loop lives only there. It is typed to the form class, so the pick-SW0001 answer can reach d.lv and d.OK_Button without a cast. The other test classes have their own Answering helpers, written in different styles: one answers any modal form in order, another filters by a predicate. Tying the tests together through a shared file would be a bigger step than this cleanup needs, so I'm keeping a small typed local one. The helper should keep the existing behaviour of answering only the first matching dialog and then stopping the timer. Cancelling twice, or answering a later selection, would change what the tests do.

For the Exit-menu test I'm giving Close an optional act parameter. It defaults to Sub() f.Close(), and the test passes the menu click instead. That removes the duplicated cancel block and the separate m.Dispose(). Close still captures f.MdiParent before running act, which matters because MdiParent is probably not reachable once f is disposed. Close then disposes m. The order changes slightly, because frmMain is now disposed before Assert.True(f.IsDisposed) rather than after. f has already been closed by then, so the assertion should still hold. The Finally branch only calls Close(f) when f is not disposed, so it still doesn't run a second time on the normal path.

While in that test, I'll replace the unused tr variable with Assert.Single on the frmTrace children. That still checks that exactly one trace window opened and leaves no dead local.

The tests themselves pin down the behaviour. The window opens with only SW0001 checked and produces readings. Exiting through the menu disposes the sensor window, and the selection offered afterwards is cancelled rather than left hanging, which would block the run. If the dialog never appears, for example when another sensor window stays open, the timer ticks but never answers anything. That matches the current behaviour.